The visualizer client can only hold architectures from the VHDL converter, so designs opened from SystemC (and Verilog) files cannot sit in the same list as VHDL designs or be shown in the same diagram view. All three languages should open, list, lay out and navigate together in the main window.

Right now both classes in this file store their architecture as `VHDL2XML.ArchitectureDeclaration`. The unqualified field type comes from `using VHDL2XML`, and the public `Architecture` property is spelled out with that namespace. One class leaves `_Architecture` unset and the other creates a fresh `ArchitectureDeclaration()`. Everything the form lists and draws therefore has to be the VHDL converter's type. A SystemC design, which the new main window opens with `OpenSystemC` and should list as `main(main)`, has no place in it.

I'll switch both the import and the property types to `SystemC2XML.ArchitectureDeclaration`, so the unqualified field type and the default-constructed instance follow. Importing both namespaces would make `ArchitectureDeclaration` ambiguous, and keeping a separate wrapper per language would split the list. Several things still need a look. The SystemC type probably has to provide `GetEntityArchitectureName` and whatever the diagram code reads. The VHDL and Verilog opening paths must produce or convert into this type. Tests should pin down that VHDL lists `ha(beh)` and `fa(struct)`, that SystemC and Verilog list their tops, and that double-click and Up still navigate.